Daily attendance calculation gives wrong results in several cases. Total minutes ignore the seconds of a time. When a stamped entry falls within tolerance of the scheduled one, it keeps the stamped hour, so 9:02 against a scheduled 8:50 becomes 9:50 instead of 8:50. The overtime grace allowance is almost never applied, so overtime is rounded wrongly. A failed absence calculation is ignored and the day processing still reports success. Worked hours, overtime and absences feed payroll, so they must be correct, and failures must be reported.

The total-minutes property builds a TimeSpan from Ore and Minuti with a hard zero for seconds, so Secondi is dropped even though the object carries it. Passing Secondi into the TimeSpan is enough. TotalMinutes then becomes fractional, and it still goes through ToString and Double.TryParse. That round trip probably depends on the current culture's decimal separator, which I should check before trusting the fractions.

In the entry-correction branch, the within-tolerance case sets entrNewMinuti from the schedule (MinutiEntrataMattino when OrarioNormale) but leaves entrNewOre as the stamped hour. This only works when both times share the same hour. I set entrNewOre from entrPrev.Hours, the scheduled entry, before the minutes are chosen. I also update the comment to give the cross-hour example with code 2. A test should cover 8:12 against 8:00 and 9:02 against 8:50, and both should come out as the scheduled time.

The overtime rounding check has a precedence bug. The modulo binds only to StraordinarioAbbuonoMinuti, so the condition reads as ArrotondatoMinuti plus (Abbuono mod step) being at most Abbuono. When Abbuono is smaller than the step, that is true only for non-positive minutes. The intended test is that ArrotondatoMinuti plus Abbuono, taken modulo StraordinarioArrotondamentoMinuti, is within Abbuono. Parentheses fix it. Tests should use a value just short of a rounding step, where the grace applies, and one well short of it, where it does not. Finally, the call to CalcolaAssenze throws away its boolean result. I now return false when it fails, so callers do not treat a partly processed set of days as done. I still need to check that callers handle that false correctly.